This movie class has some untidy code that makes it harder to read. Both constructors take a list parameter called `Genre`, capitalised unlike every other parameter beside it. The last-update helper stores its result in a temporary variable only to return it on the next line. The method that builds the default empty `MobMovNew` object uses explicit casts on its null arguments and a shouty temporary variable. I'd like these cleaned up to match the naming and style used elsewhere in the project. Behaviour must not change: same fields assigned, same default values, same last-update string.

Both constructors take a `List<string> Genre` parameter and assign it to `_genre`. The PascalCase name looks like a property or type and stands out next to `cast` and `thumbImageList`. I'll rename it to `genre` in both constructors and in both assignments. The comment about storing the caller's list rather than copying it still holds, because the assignment stays the same. Any caller using a named argument `Genre:` would break, so I should search for one, though positional calls seem more likely.

`GetLastUpdateFromDateAdded` splits `DateAddedToLibrary` on dashes, concatenates the first three parts into `lUpdt`, and returns it. Returning the concatenation directly gives the same string. The short-input behaviour stays exactly as it is now: a date with fewer than three parts still indexes past the array, as before.

In `SetNewDefaultMobMovNewObject`, the current code builds `_NEWOBJECT` with `(List<int>)null` and `(List<string>)null`. A comment says the casts fix overload resolution. That comment is the real risk in simplifying this. I can only drop the casts if no other `MobMovNew` constructor with the same arity would make bare nulls ambiguous or bind somewhere else. So before removing them I need to look at every `MobMovNew` constructor. If only the one with `List<int>` and `List<string>` in those two positions can accept the call, the compiler picks the same overload and the casts add nothing. If another overload exists, the casts have to stay. Assuming they can go, I'll assign straight to `_addedItems` and shorten the comment to cover only what the -1 values and "Not Available" mean.

No logic changes, so a test only needs to confirm equivalence. Build a movie with a dated `DateAddedToLibrary` and an empty last update. `LastUpdate` should equal the three dash-separated parts joined together. `_genre` should be the same list instance the caller passed. After `SetNewDefaultMobMovNewObject`, the third string should be "Not Available", the three ints -1, and both lists null.